In GetCurrentChassisType, the WMI lookup uses the names cimobject1, moc1 and mo1, which say nothing about what they hold. Related code uses similar names. Rename them to describe the Win32_SystemEnclosure data so the method reads clearly. Behaviour must stay the same.

GetCurrentChassisType creates a ManagementClass for Win32_SystemEnclosure and gets its instances. For each instance it casts the "ChassisTypes" property to a ushort array and returns the first value greater than 0 and less than 25. The logic is fine, but the locals cimobject1, moc1 and mo1 carry a numeric suffix and hide their meaning. I'm renaming them to enclosureClass, enclosures and enclosure, because those names match what WMI returns. I'm leaving the loop variable i alone since it is local to a short loop. I'm not restructuring anything or adding using blocks, because that would change behaviour in a pure naming pass.

The same kind of cleanup goes into the related files: sk becomes commandKey, CurrentUser becomes autoRotationKey, gmp becomes ffmpeg, and the CreateDC parameters become output and initData. Every use of each renamed local has to be updated. No test should need to change. The existing chassis type results should stay identical, including which values are skipped.